When a source document is turned into a receipt-type header, the extra remarks arrive shifted: the third remark holds the second remark's text and the fourth holds the third's. Also, the e-invoice document-level tax type always saves as empty, even when it was set earlier. Both values should carry through unchanged.

The header mapping copies docHeader.ExtraRemark1 and ExtraRemark2 correctly. Then it assigns ExtraRemark2 into recHeader.ExtraRemark3 and ExtraRemark3 into ExtraRemark4. That is an off-by-one copy mistake, so the fourth remark from the source is lost. The fix is to map each remark to the field with the same number. Further down, among the e-invoice defaults, recHeader.AcEInvoiceItemTaxTypeID_Document is set to string.Empty unconditionally. The existing comment admits that this overwrites whatever a flow branch above set. I still want the field to end up non-null, because that is probably why the reset is there. So I'll keep the existing value and fall back to empty only when it is null, and drop the comment.

A test should check that all four remarks reach the matching fields. It should also check that a tax type set earlier survives, and that a null tax type saves as empty.